The dart's CHARGE code is cluttered with redundant casts. The counter-over-duration fraction casts both operands to float, though one cast already makes it float division. This makes the formulas harder to read. The noise should go and the behaviour must stay exactly the same.

In the CHARGE state, the same fraction appears four times: 1 minus chargeCounter over chargeDuration. It scales p_opponent.vx and vy along the angle, and it sets the FPS of _dart.clip and _dart.lightClip to 30 plus 60 times that fraction. Each time, both chargeCounter and chargeDuration are cast to float. Casting the divisor alone is enough, because C# then promotes the numerator and does float division. So I keep the cast on chargeDuration and drop the one on chargeCounter. I have to keep at least one cast. Removing both would make it integer division, and the fraction would collapse to 0 for every frame but the last. That would freeze the speed fall-off and the FPS ramp. I'm not pulling the fraction into a local variable here, since the aim is only to remove cast noise.

The same cleanup is happening in other files. There are similar float casts in pickup and GUI code, and OpponentShip casts and "as" casts in a level script. If chargeCounter is already a float, the dropped cast did nothing anyway. If it is an int, the result is still identical. A test should check that the velocities and FPS values are unchanged at counter 0, at the midpoint and near chargeDuration.